Every area's first visit currently opens straight on the generic opening dialogue. Areas that carry a job of their own, such as a minigame, a choice or a way out, need their first visit to start with that job before the opening follows. This lets those areas be built up one at a time.

Right now AreaDialogue builds the return-visit block, again, and the first-visit block, opening, and returns exactly those two. Every area therefore gets the same first-visit entry point. There is no place where a given Scenes value can swap in its own lead-in block. I want a per-scene hook that can return a block whose lines run on into opening. When the hook returns null, the original opening is used. That keeps every existing area behaving exactly as it does today.

I could branch inside AreaDialogue itself, but that function is already long. A separate switch on scene with a default of null keeps the per-area jobs isolated, and cases can be added later without touching the shared flow. The doc comment on AreaDialogue needs a note that the first visit may open with the area's job. A test should check that, for now, every scene still returns again and opening unchanged.